The arrow labels beside the year, month and day boxes in the almanac window should let the user move the date in the boxes one year, month or day back or forward. Each step must land on a real date, so month and year ends roll over and short months clamp. If the boxes hold an impossible date, the user should get a clear message and the boxes should be left as they are.

The ← and → labels sit next to 年, 月 and 日, and the form names them HintLabel, TipLabel, SuitableLabel, AdviceLabel, ConflictLabel and GanzhiLabel. I plan one click handler that serves all six. It calls cal2() so CalendarTables.年, 月 and 日 reflect the boxes, builds a Date from them, and checks which label was the sender. Then it steps with AddYears, AddMonths or AddDays and writes the result back to YearBox, MonthBox and DayBox. I could write a separate handler for each label, but that would repeat the parsing six times. Doing the arithmetic by hand on the box numbers would mean handling rollover and month lengths myself. Date's Add methods already do both: 31 December plus one day becomes 1 January, and 31 March minus one month clamps to 28 February.

If the boxes hold a date that cannot exist, such as 2/30, the CDate call throws. I catch that, show "日期不对，请重新输入。" and return without touching the boxes. The test should pin down three cases: the year rollover on GanzhiLabel, the clamp on SuitableLabel, and TipLabel on 2026-2-30 showing that message while the boxes stay 2026, 2, 30.